The Nearby units screen, opened from the main screen's Nearby units button, does not show its own layout. Opening it should display that layout's content in full. Right now the feature looks empty or broken to users.

At present ZAdvanceSettings derives from BaseActivity. It looks up a LinearLayout with the id fragmentContainer and inflates the ZAdvanceSettings layout into it. The other screens built on BaseActivity attach their content to differently named holders, such as content_frame or container. So fragmentContainer is probably not part of the layout BaseActivity sets up. In that case the lookup returns null, the inflated view never joins the window, and the screen stays blank.

I could chase the right holder id in BaseActivity's layout. But this screen only shows a static layout. It makes no network requests and uses nothing else from BaseActivity. The simpler fix is to make it a plain Activity, keep the same Theme attribute, and call SetContentView with the ZAdvanceSettings layout. The Android.Widget import then goes unused.

There is a cost. The screen loses whatever chrome BaseActivity provides, such as a header or drawer. I still need to check whether the ZAdvanceSettings layout has its own way back, or whether the system back button is enough. A test should confirm that launching the activity from NearbyUnitsBtn shows the layout's views.